The custom message box class is still called ezMSG, and one call site even reaches it as EZButton.ezMSG. That name says nothing about what the class is, and it ties callers to an old namespace. Rename it to a clear, descriptive name and update every place that builds one, so that all call sites read consistently. The dialogs must look and behave exactly as they do now.

In this form, five places build an ezMSG. They set the buttons and icon with calls like OK(), ERROR(), EXCLAMATION(), QUESTION(), YES() and NO(), and they assign the MSG text. Each one sits in a try block that falls back to the standard MessageBox if the custom box cannot be shown. This is a pure rename. I am giving the type the new name MessageDialog and leaving the variable names, such as ezmsg, as they are, so only the type token changes. The member calls, the message text and the try/fallback structure all stay the same, so behaviour does not change. I am not adding a type alias or a shim. Keeping two names would leave the same inconsistency in place, and the rename is mechanical enough to do across the whole project in one pass.

The same swap is needed in the other forms and helpers. That includes the site that used the qualified EZButton.ezMSG, which now has to resolve MessageDialog from within the PritaVia namespace. I still need to check that the class itself is renamed and sits somewhere those files can resolve it. I also need to look for any leftover ezMSG references, including designer files. The real test is that the solution compiles. After that, a quick manual check that one OK/ERROR box and one YES/NO question box still return the right DialogResult would confirm nothing changed.